The test harness around the program is too clumsy for the script, editor and batch tests that now need writing. Board traffic comes back as lists of byte arrays, so every assertion has to convert and trim whole reports by hand. A test cannot unplug the board after the program is already open. Merely closing a message box still needs a callback. Nothing can fill in and confirm a load or save file dialog. The harness should make "what did the board receive", "no board attached" and "answer this dialog" one-line operations. That way tests stay short and read like the behaviour they check.

Today `Program.Sent()` reads the USB log file and turns every line into a `Byte()` by splitting on spaces and parsing each hex pair. The logged line holds the whole report, so a test that cares only about a command byte and one argument must compare against arrays full of trailing bytes. Or it must slice them and compare element by element. xUnit's `Assert.Equal` on a list of arrays also produces unreadable failure messages.

I want tests to write `Assert.Equal({"04 A5", "05 00"}, Program.Sent(2))`. So `Sent` takes a byte count and returns each line cut to that many bytes, still as hex text. Each byte in a line takes two hex digits and a separator, so `Substring(0, bytes * 3 - 1)` keeps exactly `bytes` bytes with no trailing space. Keeping it textual has two gains: the expected value is written the way the log reads, and a mismatch shows up plainly. This depends on every logged line being at least that long and on the hex digits' case matching what tests write. The old parser tolerated both, so I should confirm that the log writer always emits full-length reports in upper case. When the log does not exist, an empty array keeps `Assert.Empty(Program.Sent(1))` working for the "nothing ran" cases. The summary changes to "since the program was shown". I still need to check that the log is actually reset at that point, and not only at process start.

`Open` sets `USBGENCOM_UNPLUGGED` once, before the body runs. The "run without board" test has to open with the board attached and then pull it away before pressing "Esegui Script". So I move the environment write into `Unplug(Boolean)`, which `Open` calls and tests can call mid-body. The variable name then lives in one place. For the common one-shot case I add `Sends(body, bytes)`. It wraps the body in `public void main() { ... }`, runs it through `RunScript` inside `Open`, and captures `Sent(bytes)` while still on the UI thread, before the form is torn down.

`AnswerDialog` currently requires an action even when the test only wants the dialog gone and its caption and message read. I make `answer` optional and close the box when it is Nothing. I also rename the local `text` to `message`, so it no longer sits beside `box.Text` with a near-identical name. For file dialogs I add `Accept(d, value)`. It puts the value into the first `TextBox` or editable `ComboBox` (`DropDownStyle = DropDown`) on the dialog, because the file-name field is probably an editable combo box. Then it clicks the first button labelled "OK", "Open" or "Save". This relies on those dialogs being managed forms that appear in `Application.OpenForms`, which `AnswerDialog` already assumes. It also relies on those exact button captions. If a dialog lacks them, `First` throws, and that is an acceptable loud failure in a test.

`LogFile` becomes `ReadOnly`. It is shared state that every test reads, and nothing should reassign it.

The new suites pin this down. One checks that a script which sets and reads PORTB sends reports starting "04 A5" then "05 00". Another checks that a compile error shows a dialog with the line number and sends nothing. A third checks that unplugging before the run yields the "Device non trovato" message and "Non Connesso" status. The editor tests drive load and save-as through `Accept`, save through its menu item, and check the file contents and window title.